Through the model SDK, a pluggable widget's value type does not expose its kind, so SDK consumers cannot read or set whether a value is a string, an expression, an attribute, and so on. Also, a new value type starts with path type "Document" even when it is not a path, which misdescribes every non-path value. Value types should report and accept their kind through the SDK interface, converting between the page model's kinds and the SDK's. A fresh value type should have no path type until it is actually made a path.

The value type currently implements IWidgetValueType by forwarding EnumerationValues and ObjectType, but not its Type. The page model has its own WidgetValueTypeEnum, and the SDK has a separate ModelSDK.CustomWidgets.WidgetValueTypeEnum. They are distinct types, so the class's own Type property cannot satisfy the interface member directly. I will add an explicit interface implementation that converts in both directions.

The two enums share member names, but I do not want to depend on their numeric values. The page model's enum has extra kinds that the SDK does not list, and they sit at its end. A numeric cast would silently produce the wrong kind as soon as the ordering drifts, so I will convert by name with Enum.Parse on ToString() in both the getter and the setter. The SDK-to-model direction always succeeds, because every SDK name exists in the model enum. The other direction does not: a value type whose kind is one of the model-only kinds makes Enum.Parse throw an ArgumentException. A test should pin down the round trip for every kind the SDK enum lists. It should also record what the getter does for a model-only kind, and I still need to look at how SDK callers cope with that.

The second change concerns the path default. Both DEFAULT_PATH_TYPE and the backing pathType field start at PathType.Document, while DEFAULT_IS_PATH is IsPath.No. A non-path value therefore claims to be a document path. I am switching both to PathType.None, which probably requires the SDK's PathType enum to carry a None member. I will keep the constant and the field in agreement, since the default constant is likely used to decide what is stored or reset.

I also need to look at how models saved under the old default load. If a stored value type omitted its path type because it equalled Document, it could now come back as None, which would change existing path properties. Whatever reads pathType, such as property editors, validation and export, also needs checking for how it treats None. A test should assert that a new value type reports None, and that an explicitly set Document survives a save and load. Finally, the Validation, Localization and ModelSDK.Utils usings are no longer used, so I will drop them.